The error-message variables in the setup checks and some locals and parameters in the command and file-writing helpers have numbered names like sError1, sError2, sCmd1, process2 and SW2. The numbers carry no meaning, and there are no matching unnumbered versions. A reader has to find where sError1 is defined to learn it is the Windows Updates message. These should get names that say what they hold and follow the prefix style used elsewhere in the file. Behaviour, report text and command output must not change at all.

Today the checks near the end of the report step add one of two error strings to sChangeReport. If bMSUCheck is set and sMSUpdatesStatusFile is missing, sError1 is appended. If bLoginScriptCheck is set and sLoginScriptLogFile is missing, sError2 is appended. At the use site nothing says which message belongs to which check. You have to scroll back to the declarations. The helpers have the same problem. runCmd and runCmdNoFileCheck both take sCmd1 and build a Process called process2. The file-append helper writes through a StreamWriter called SW2. None of them has a first version that the numbers could be counting from.

The fix is to rename only. sError1 becomes sErrorMSUpdates and sError2 becomes sErrorLoginScript. Each then names the check it reports on, and the line reads clearly next to sMSUpdatesStatusFile and sLoginScriptLogFile. In both command helpers the parameter becomes sCmd and the process becomes oProcess. That matches the type-prefix convention the file already uses, such as s for strings and b for booleans. SW2 becomes SW. I am keeping the renames strictly mechanical. The string literals, the File.Exists conditions, the "FAIL COULD-NOT-FIND-EXE " header, the ReadToEnd and WaitForExit calls and the Dispose call all stay exactly as they are. That keeps the change reviewable as renaming only.

I considered going further, for example pulling the two error strings into class-level constants, or merging runCmd and runCmdNoFileCheck, since their Process setup is nearly the same. Both would change structure and widen what a reviewer has to check. Merging would also need care, because the two helpers really do behave differently. runCmd checks File.Exists first, waits for exit and disposes. runCmdNoFileCheck does neither and reads stdout directly. Any restructuring belongs in its own change, so I will not fold it into this one.

The main risk in a rename like this is a collision or a missed reference. Before changing SW2 to SW, I need to make sure nothing else named SW exists in that method's scope. Likewise for oProcess and sCmd in the two helpers, and for the new error names in the large setup method, which declares many locals. Every use of the old names inside those scopes has to change together, or the build will fail. That failure is the safety net here. Renaming the parameters of public static methods does not affect positional callers. Any caller that passes sCmd1 as a named argument would break, though, so the call sites of runCmd and runCmdNoFileCheck still need a look.

Nothing outside these methods should need editing, since all the renamed names are local or parameters. Still, I will search the project for sError1, sError2, sCmd1, process2 and SW2. That confirms no stray references or comments still point at the old names.

To test, I want proof that behaviour did not move. With bMSUCheck and bLoginScriptCheck set and both status files missing, sChangeReport should contain the same two messages, byte for byte, in the same order. With the files present, neither message should appear. runCmd on a missing path should still return the header followed by the path and " will execute next cmd (if any).". On a real executable it should return the same stdout as before. runCmdNoFileCheck should return the same output. The file-append helper should still append sInputText as one line to sFileName.